The native field accessors on ControllerButtonBehavior (Action, requiredMenuObject, requiredMenuName, player) compute each field address through a doubled cast: the object pointer is cast to nint and then straight to byte*, even though it is already a native-sized integer. The extra cast is noise that makes eight nearly identical lines harder to scan and review, and it no longer matches the simpler form being adopted in CustomPlayerMenu. I want these accessors written in the plain form, reading and writing exactly the same memory as now, with no change in behaviour.

Each getter and setter here does the same three things. It turns the managed wrapper into its native object pointer with IL2CPP.Il2CppObjectBaseToPtrNotNull(this). It asks the runtime for the field's offset with il2cpp_field_get_offset on the matching NativeFieldInfoPtr_ static. Then it adds the two as a byte* so the offset counts in bytes. The result is dereferenced as the right type: a RewiredConstsEnum.Action for Action, and a raw nint for the three reference fields. A zero reference reads back as null. A non-zero one becomes a new GameObject or Rewired.Player wrapper, or is turned into a managed string through Il2CppStringToManaged.

The only odd part is the (nint) cast placed before (byte*). In CustomPlayerMenu the same call is assigned straight to an nint local and added to an int offset with no cast. So the call probably already returns a native-sized integer, and the inner cast does nothing. It is leftover clutter, not a fix for anything. I want to drop it so that each address line reads as "object pointer as byte*, plus offset".

CustomPlayerMenu goes further and does the whole address sum in nint, then casts at the point of use. I could rewrite this file the same way, but I won't. Here the address is held as byte* and then reinterpreted. Keeping that shape means each accessor stays one small, local edit, and the byte-based pointer arithmetic stays plain to see. Both forms yield the same address. The goal is less noise, not a new style, so the smallest change is the better one.

I need to confirm nothing subtle moves. A C# explicit conversion from nint to byte* is allowed in unsafe code and keeps the value. Whether or not the nint step sits in between, the pointer is the same. The offset is still cast to int before the add, so there is no change in the size of the add. Il2CppObjectBaseToPtrNotNull still throws for a wrapper with no native object, as the comment in the Action getter says, so that failure stays where it is. The null handling on reads, pointer == 0 giving null, and the setters' use of Il2CppObjectBaseToPtr and ManagedStringToIl2Cpp are not touched. I should check that nothing else in the file still uses the doubled cast. Any other generated accessors of this kind elsewhere in the project also still need a look, so the style ends up the same.

There is no new behaviour to add, so this needs no callers or signatures to change. Every property keeps its name, type and visibility. The unsafe context these accessors already need stays as it is.

A test should show the accessors behave exactly as before on a live native object. Setting Action and reading it back should return the same enum value. Assigning a GameObject to requiredMenuObject and reading it should give a wrapper over the same native pointer, and assigning null should read back null. requiredMenuName should round-trip a string and a null. player should act like requiredMenuObject. Calling any accessor on a wrapper with no native object should still throw rather than touch memory.